Several sick-leave and absence operations on AvvikService have become private, and some have new names. Code outside the class can no longer reach them under the names it expects. This includes updating sick leaves per position, saving a new sick leave without validation, computing the first changed day between an edited and an original sick leave, and validating a sick leave. The entry points need to be callable again under their established names, and the transaction-aware variants should stay usable inside the service assembly. A few internal helpers should also get back their more descriptive names.

Today every method in this part of the partial AvvikService class is private. That covers UpdateSickLeavesInListForPosition, with and without an ITransactionHelper, and SaveNewSickLeaveWithoutValidation in both forms. It also covers GetFirstChangedDay and ValidateSickLeave. Their bodies are fine. The one-argument overloads just forward to the transaction overload with null, and DataHelper.GetTransactionObject then resolves the transaction. The trouble is reach: anything outside the class that calls these methods, such as callers of the service or tests, cannot compile against them. The other partial files have the same problem. LagreAvvik, SlettAvvik, GroupAbsences and DeleteSickLeavesInList have been hidden or renamed, so this file has to be fixed alongside them.

I'll restore visibility by tier rather than make everything public. The overloads without a transaction become public, because they are the convenience entry points that open or join their own transaction. The overloads that take an ITransactionHelper become internal. Code in the service assembly can still chain these calls into a shared transaction, but outside callers cannot pass a transaction object in. GetFirstChangedDay and ValidateSickLeave have only one form, and they become public. Making the transaction overloads public too would be simpler. It would also widen the contract further than the entry points need, so I'm not doing it.

Two private helpers keep their visibility but get back clearer names. GetAuditLogEntriesForAbsences becomes CreateAuditLogsFromFilteredAbsences, and GetWarningMessageForEditedAbsence becomes GetInfoMessageForAbsenceSaveResult. Their bodies stay as they are. That includes the comment saying a warning is only produced when the saved parts span more than one position, and null otherwise. Every call site in the class has to switch to the new names. The same applies to the private renames in the sibling partial files, such as ValidateSickLeaveCargo, CreateSickLeavesForModelsInList and CheckSickLeaveCargoOverlap.

A few details need care. ValidateSickLeave keeps its optional originalCargo = null. On a public method, that default value gets compiled into each caller, which is acceptable here. The AggressiveInlining attribute stays on the public methods; it is only a hint and does not affect what callers can see. If a test project calls the internal transaction overloads, I still need to check whether the assembly grants it InternalsVisibleTo. If not, those tests have to go through the public overloads. I should also search for any caller that already refers to the old private helper names, so that nothing is left dangling.

Beyond this file, the sibling partials need the matching changes to visibility and names. There are also small using adjustments there, such as swapping the SagaHandlers import for Cargo.Validation. The simplified MissingEncryptionKeyException case probably depends on that new import. Then the whole solution has to build, so that every external caller resolves again.

Tests should pin down the accessibility. The one-argument UpdateSickLeavesInListForPosition and SaveNewSickLeaveWithoutValidation must be public, and their transaction overloads internal. GetFirstChangedDay and ValidateSickLeave must be public. On behaviour, the one-argument overloads should give the same result as calling the transaction overload with null. GetFirstChangedDay should be checked on pairs of edited and original sick leaves whose FraDato and TilDato differ. ValidateSickLeave should keep its current behaviour when AvvikNr is 0, whatever that behaviour is today.